The Revamp_Configuration.ini file has a "money never decreases" cheat under its Cheats section. Turning it on does nothing right now: buying food, clothes, misc items or relics, and getting a tattoo, all still take money off the player. With the cheat on, purchases and tattoos should go through as usual while the player's cash stays exactly what it was.

Right now PlayerBuy.TryBuy subtracts the price from p.cash in each of its four branches: food, clothes, misc items and relics. The tattoo purchase in the ink code subtracts spell.tattooPrice whenever p.cash covers it. None of these paths looks at the moneyNeverDecreases setting. I'll give PlayerBuy a small static helper that reads the ini with IniParser, the same way the cheats menus read it, and returns bool.Parse of Cheats/moneyNeverDecreases. Each branch in TryBuy will skip the deduction when the helper returns true. The network cash flags and the animations stay as they are. Reading the file on every purchase is cheap, and it means toggling the cheat takes effect at once without cached state.

The tattoo path needs a different approach. A free tattoo or a coupon first adds the price to cash, so the shared deduction nets to zero. If I only skipped the deduction there, the cheat would leave the player richer by one price. Instead I'll snapshot cash before that block and restore it after the deduction when the cheat is on. The p.cash >= tattooPrice check stays, so the cheat doesn't make a tattoo affordable. The test rewrites the ini to set the cheat on and restores the file in a finally block. It sets cash to 10000, clears the inker's tattoo, buys food from the bartender and a tattoo from the inker, then asserts one more food item, an active charInk, and cash still at 10000.